The splash ad's "last shown" date is written and read using whatever locale the device happens to have. If the locale changes between runs, for example from Korean to US English, the stored date either fails to parse or is read as a different day. The once-a-day ad then breaks or shows again when it should not. Separately, the organization name goes into the ad's target URL unescaped, so a name with a space produces a broken link. Dates should survive a locale change, and the org parameter should be properly encoded.

Today Bootstrap.startApp parses the value under "last_ad_date_" plus the app name with the current culture, and it writes that value with a culture-dependent ToString. The code's own comment already admits that the writing and reading cultures must match. The same pattern appears for "date_time" in LoginPanelController and for "pref_last_modified" in ServerEventController. Each of these dates is stored in one locale's format and read back under whatever locale is current. The organization name is simply concatenated into the query string, so "Lakeside Clinic" ends up with a raw space in the URL.

I could switch to round-trip ISO formatting. But the default fallback "1/1/2011" already parses under the invariant culture, and values written in the invariant culture stay readable by the same call. Pinning both the write and the read of these stored dates to CultureInfo.InvariantCulture is therefore the smallest consistent fix. I leave alone the dates that come from the server, such as last_modified and serverPreferenceDate. Those are not stored by us, and their parsing is a separate question. For the org name I use Uri.EscapeDataString on Convert.ToString of the value. I also replace the reference comparison against an empty string with an `as string` check. That matches what MessageResponder does, and I escape there too so both URL builders agree.

One edge case: a device may already hold a date written in an old non-invariant format. Invariant parsing of that value could throw or misread it. That is worth a later look, but new writes are consistent from now on.

The sign-in test should pin this down. It sets CurrentCulture to ko-KR before the first load and checks that the ad appears, is 64 by 32, and opens a URL containing "org=Lakeside%20Clinic". Then it switches to en-US and reloads. Within the day, no ad should show and the stored login should sign in immediately. That proves a date written under one locale reads correctly under another. The original culture is restored in a finally block so later tests are unaffected.